A template's feature file names its graphics POLYGON, RECT2 (followed by a height) and RECT3, and gives each code a feature kind. Today the names the library reads and shows for feature and graphic types do not match the ones the drawing code acts on. A code added in the feature library can end up with a graphic the map won't draw. Reading a template should give the kinds the drawing code builds, keep the rectangle height, and write the file back unchanged.

The feature definition dialog offers graphic types per feature kind that the drawing code does not build: Symbol, BlockText, Dimension and Circle for a point, and types like BezierPolyCurve, ComplexLine, TinLine or ReferenceArc for lines and areas. The node-counting model works from a different set of kinds. It treats EscodeFeature.None as a plain feature and Boundary or Group as the ones whose nodes grow a polyline. So a code defined in the library and a code drawn on the map do not describe the same thing. I want one vocabulary: Point, Line and Area for the feature kind, and Point, Symbol1, Symbol2, Text, Arc, Circle1–3, Line, Curve, PolyLine, Rectangle2 and Rectangle3 for the graphic. The dialog's lists, its style-title switch and the model's branches all use it. That is better than adding a translation layer, because the template file format is the fixed point and every consumer should read the same enum.

The file reader and writer probably need their token table updated to match. POLYGON reads as PolyLine. RECT2 carries an extra numeric height field that must be parsed into Height and written back in place, and RECT3 has none. The storage test pins this down: feature 1 with POLYGON reads as Line/PolyLine, and feature 2 with RECT2 2.5 and RECT3 reads as Area/Rectangle2 and Rectangle3, with a height of 2.5. Writing the groups back must give exactly the original lines, including the trailing empty quoted field. The app test should check that an area code added in the dialog draws as a closed polyline.